RTTI_object_set_string in EvviTor always returns false, even when the index is valid and the string is stored. Callers therefore cannot tell a successful store from a rejected index. It should return true when it stores a value and false for any index it does not accept.

Right now every store case, such as index 0 setting F_Alias, breaks out of the switch and falls through to the trailing return false. The explicit cases like 224 also return false. An unlisted index matches no case and reaches the same trailing return. So the method's result carries no information, and the comments admit as much. The cause is that the fall-through after the switch serves both successful stores and unmatched indexes.

I want to separate these two paths. I'll add a default branch that returns false, so an index with no case returns false on its own. The trailing return can then become true, reached only after a break from a store case. Cases that already return false stay as they are. Tests should check that a stored index such as 0 returns true and sets F_Alias, that 224 returns false, and that an out-of-range index returns false. I should also look at how callers use this result now that it can be true.